If the object running a not-required mission cutscene is disabled while the cutscene is still playing, the cutscene never finishes properly. Players can be left stuck in cutscene state, and the component refuses to play the cutscene again because it still believes one is running. Disabling mid-cutscene should cleanly end the cutscene for the affected players. When the object is re-enabled, it should try the cutscene again if requirements are met.

Right now `CheckCutscene` returns early whenever `cutsceneCoroutine` is non-null. The doc comment says the field is cleared only when `Cutscene` reaches its end. Unity stops coroutines when the GameObject is deactivated, so if that happens mid-cutscene the end of `Cutscene` never runs. The field stays set, which blocks re-entry for good. Whatever cleanup the coroutine does at its end, probably calling `WorldMissionManager.EndCutscene` for the players it grabbed, is skipped too. The local controller list only lives inside the coroutine call, so `OnDisable` has nothing to hand to `EndCutscene`.

My plan is to keep the controllers from `CheckCutscene` in a field. In `OnDisable`, if a coroutine is live, I null it, call `EndCutscene(this, cutsceneControllers)`, and set an interrupted flag. This goes before the `requirements is null` early return so it always runs. In `OnEnable`, if the flag is set, I clear it and call `CheckCutscene` again. That call still checks `IsRequirementsMet`, so it only restarts when appropriate. I'd rather do this than just reset the field, because the players would otherwise stay locked in the cutscene.

A test should disable the object mid-cutscene and check three things. `EndCutscene` is called once with the same controllers. Re-enabling restarts the cutscene when requirements are met. A normal completion followed by disable/enable does not trigger an extra `EndCutscene` or restart, which depends on the coroutine nulling the field itself at its end; I should check that.